The "Print die-cut sheets" menu command can show as enabled when the current module supports die-cut printing and its function flag is on, yet clicking it does nothing because the print sheet dialog is not in the build yet. The command should stay disabled until that dialog exists, so users are not offered a dead command, and the intended hookup should be easy to find and restore later.

Today the menu refresh sets each item's Enabled from the functions table by its Tag, then narrows printDieCutSheetsToolStripMenuItem with `&= m_MainControl is IPrintDieCutSheets`. So with a supporting module and the flag set, the item is enabled. But printDieCutSheetsToolStripMenuItem_Click holds only a comment. Its note that "the command stays disabled" is simply wrong, and users get a silent no-op. I will assign Enabled = false after the loop, so it wins over whatever the flag loop set. I will keep the real `&=` condition in a TODO(frmPrintSheet) comment, so restoring it is a one-line swap.

I could hide the item, but then it would vanish from the menu and later need a second change to bring back. I could also leave the interface check and just fix the comment, but that keeps the dead command. In the click handler I will replace the loose sentence with a TODO of the same tag that sketches the intended code. It creates frmPrintSheet in a using block from the die sheet layouts, sets Module to m_MainControl, and shows it modally with ShowDialog(this). The shared tag lets both spots be found together. A test should check that the item is disabled even when the module implements IPrintDieCutSheets and its function flag is true, and that settingsToolStripMenuItem still follows m_MainControl.